The HD flag properties in the file-system class read and write their bits through two cryptically named helpers on Module1, `na` and `mz`. Those are only thin aliases for `HasMask` and `ApplyMask`. Anyone reading the getters and setters has to go look up what the two-letter names mean, and keeping the aliases means two names for the same operation. The flag properties should call the descriptive helpers directly, and the redundant short names should go away. No property's behaviour or bit value should change.

Each flag property in this class follows the same pattern. The getter calls `Module1.na(Flags, mask)` and returns the bool. The setter assigns `Flags = Module1.mz(Flags, mask, value)`. The masks in use are 2, 4, 16, 32, 64, 128, 256, 512, 2048, 4096, 8192, 65536, 131072, 2097152, 4194304, 8388608 and 16777216. In Module1, `mz` is declared as an expression-bodied forwarder to `ApplyMask(vv, mask, fix)`, and `na` forwards to `HasMask(vv, mask)`. The comment above them says they exist as short names of the HD flag properties. So they add no behaviour, only an extra name.

The problem is readability and duplication, not correctness. `na` and `mz` tell a reader nothing. Because they sit beside the real helpers, there are two spellings for one operation, and new code could pick either. My plan is to have every getter call `HasMask` and every setter call `ApplyMask` with the same arguments in the same order, then delete the two aliases from Module1 along with their comment.

I could keep the aliases and mark them obsolete, or rename them in place. Obsoleting them leaves dead weight behind. Renaming would just recreate methods that already exist. Both helpers are already `internal static` on the same partial class and take the same parameter types (uint value, uint mask, and the bool for apply), so calling them directly costs nothing. Deleting the forwarders is the cleanest result.

Edge cases are few, because the forwarding is exact. Argument order must be kept: Flags first, then the mask, then the value for the setter. Every mask literal must stay identical, including the large ones like 8388608 and 16777216, where a typo would be easy and silent. I also need to replace every getter and setter in this class and leave none half converted. Otherwise, once the aliases are removed, the build breaks, which is at least a loud failure. The local variable names in the getters (`diro`, `retreiveprocess`, `write`, `out_`) are odd but harmless, and I will leave them alone to keep this change focused.

Before deleting `mz` and `na`, I still need to search the whole project for other callers. Code outside this class may use them too, and any such calls need the same replacement. The compiler will flag anything I miss, so the search mainly saves a round trip. I will also check that nothing reaches these methods by name through reflection or a string, since the compiler would not catch that.

For tests, the useful thing to pin down is that behaviour is unchanged. For each flag property: set it true on a zero Flags value and check that Flags has exactly that mask bit set. Set it false and check that the bit clears without touching the other bits. Confirm the getter reflects the bit when Flags is assigned directly. Round-tripping a Flags value with several bits set through each setter, and checking that the unrelated bits survive, would also catch any mask literal that drifted during the edit.